The game never records which screen the player is looking at. Every page carries a LogPage component, but enabling or disabling it does nothing, so the page record that the platform's Android calls read never changes: the top page stays stale and no page shows are counted. Opening a panel such as Help should count one show and make it the top page until it closes.

Today LogPage.OnEnable and OnDisable are empty, so LogPageManager learns nothing when a panel opens or closes. Its Flush is empty as well. The fix is for a page's enable and disable to call the manager's Add and Remove with its pageId, and for Flush to send the page-shown log under the pages lock. The manager is not a public class and its record lives in private fields. Its Instance is reached as a property, though. I would rather not add a test-only accessor to it. The test can read the record through reflection the way the outside calls would see it: the Instance property, then the _curTopPage and caching fields. That needs the System.Reflection and System.Collections.Generic imports.

The test should pin down the whole cycle. After Play.Start the top page is 1, which is probably the main menu's id. Clicking LogoMAIN/Help makes the top page 16, and caching holds a count of exactly 1 for key 16. Clicking Panel_Help/Close brings the top page back to 1. That checks that closing restores the page beneath rather than leaving the closed one on top. I also assert that Engine.Exceptions is empty, because a null Instance would surface there during enable and disable.